In the EvilMage death handling, the temporary object that plays the death sound is held in a variable named Burla. The name says nothing about what the object is for. The same copy-pasted block in Hedgehog and GreenSkull has the same problem. The variable should get a clear, descriptive name, and the behaviour must not change.

When EvilMage dies, the code moves the enemy bar far away and spawns the Burst effect. It then creates a bare GameObject at the mage's position, adds an AudioSource, sets the volume from the "SFXVolume" PlayerPrefs value, plays SoundDeath with PlayOneShot and destroys the object after 2 seconds. The local holding that object is called Burla, which is unclear to a reader. The identical block in Hedgehog and GreenSkull uses the same name, so I am renaming it in all three to keep them consistent.

I am only renaming the local to Sound. I am not pulling the block into a shared helper, even though the duplication points that way, because this task is about readability and a refactor across classes would widen its scope. I am also leaving the repeated GetComponent calls as they are. The name is local to the block, so nothing outside it depends on it. Behaviour should stay identical, and a quick check that the death sound still plays at the right volume is enough.